Integrators calling the HTTP API with ordinary urlencoded POSTs get values such as MAC addresses stored still percent-encoded. The address recorded for a device is not the caller's. Concurrent requests can trip over each other on the database. All three should just work.

Each incoming request is handled on its own thread, but every handler goes through the same `api` object and its single database connection. Two requests arriving together can therefore interleave commands on that connection. I am wrapping the per-method handling in `lock (api)` rather than giving each request its own connection. That keeps the existing database layer untouched and is enough for this traffic.

The form parser splits the body on `=` and stores `kv[1]` raw. A value like a MAC with colons reaches the database as `%3A`. I am decoding only the value with `WebUtility.UrlDecode`, which also turns `+` into a space. Keys stay raw, and a pair without `=` still maps to an empty string.

For the device address I am using `request.RemoteEndPoint.Address.ToString()`. The current `UserHostAddress` probably reflects the listener's own endpoint rather than the caller's.

Tests should post through `WebClient.UploadValues` and then check three things: a colon-containing MAC is stored decoded, the recorded address is the client's IP without a port, and parallel calls all succeed. Key copying between devices also needs the target folder to be created.